The user-mapping check in the TeamChat data processor stores its two mapping lookups in variables named `response1` and `response2`. The numbers say nothing about what each holds, so a reader of the long message-key translation blocks has to scroll back to learn which lookup a line refers to. Nearby code in the same project has the same habit (`result2`, `result3`). The variables should carry names that say which platform's mapping result they hold, and nothing else should change: the same conflicts, error codes and results must come out as before.

Today the switch on `TCReportCenter.PlatformType` has two arms that do nearly the same work. The `DataProviderType.TeamChat` arm calls `GetTargetMappingUser<TCErrorCode>` with `TCGlobalCache.SourceUserId` and keeps the result in `response1`. The later arm calls `GetSCMappedUser<TCErrorCode>` with the offline service and the scope user name from `OperateParams` and keeps it in `response2`. Each arm then compares `DataObject.Id` with `TCGlobalCache.DestinationUserId`, ignoring case, and records a conflict when they differ. On failure it sets `pluginContext.OriginalDataObject` to the response, then overwrites it when `MessageKey` contains `TC_MatchMultipleUser`, `TC_SourceMemberNotFound` or `UserNotExist`.

The trouble is readability, not behaviour. The two blocks are almost copies of each other, and `response1` and `response2` differ by one digit, so it is easy to misread or mistype one for the other when editing a branch. The comment in the second arm even calls it "the same message-key translation as in the TeamChat case above", which shows how closely they mirror each other. A name should say which lookup it belongs to. I'll use `teamsMappingResponse` for the first arm and `slackMappingResponse` for the second. The second arm is probably the Slack path: it uses `GetSCMappedUser` and there is a Slack namespace in the project. I should confirm that against the case label before settling on the name.

The code itself suggests another route. Because the two arms are near copies, I could pull the message-key translation into a shared helper and drop one of the variables. I'm not doing that here. The arms differ in ways that matter: the second records a conflict but still goes on to store the top-level ids, while the first does not. Merging them would mean reasoning carefully about that difference, and that is a behavioural refactor, not a naming one. A pure rename keeps the review trivial and the risk near zero. Consolidation can come later as its own piece of work.

There is one C# detail to keep in mind. All `case` sections of a `switch` share one declaration space, so the two locals cannot both be called `response`. That is probably why they were numbered in the first place. Distinct names that describe the content solve this and also read well. I need to catch every use inside each arm: the declaration, the `Result` check, `DataObject.Id`, the assignment to `OriginalDataObject`, and each `MessageKey` null check and `Contains` call. A missed use would either fail to compile or, worse, quietly point at the other arm's variable if the names ever overlapped. With two clearly different names, that second risk goes away.

The same cleanup applies to the other spots with numbered names. In the analyzer, the `GroupBy(sub => sub.DataType)` loop variable `result2` becomes `typeGroup`. In the Slack text formatter, `result2` and `result3` become `fileUrlResult` and `conversationUrlResult`, after the `ReplaceSlackFileUrl` and `ReplaceSlackConversationUrl` calls that produce them. These are local renames too, with no change to `Key`, `Count()`, `Status` or `Extention` access. Nothing outside these methods refers to the locals, so no callers need updating.

Since the logic is untouched, tests should confirm that nothing moved. They should show that a mapping to a different destination id (compared case-insensitively) still gives the conflict result in each arm. Each of the three message keys should still map to `MatchMultipleChatUser`, `ScopeUserNotFound` and the user-not-exist code. A failure with any other key should still pass the original response through. If existing tests cover these paths, they should pass unchanged, and a clean build is the main check that every rename was caught.